The Redis connector misbehaves in several ways. A handler registered as a lambda that captures state, or as an instance method, is not called correctly, because its target is lost. A request/response send that nobody answers fails with a bare NullReferenceException instead of a clear timeout, and it ignores the sender's configured timeout. On top of that, stale per-thread clients, the embedded server resource stream, and the receiver's thread-pool wait registrations are never released, so they pile up in long-running processes. All of this should work as expected and clean up after itself.

Start with the handler wrappers. GetFunc and GetAction build a DynamicMethod over _objParams whose only argument is the incoming object. The IL casts that object with Isinst and emits a plain Call to func.Method or action.Method. That only works when the handler is a static method. For an instance method or a closure-capturing lambda, the compiled method expects the target as its first argument, and the wrapper never supplies it. The tests want to register `note => Take(note)` and `note => Reply(note)`, and those lambdas would break.

I could try to detect whether the delegate has a Target and emit different IL for each case. It is simpler to give the dynamic method two parameters, the typed delegate and the object, and create the wrapper with CreateDelegate bound to the original delegate. The IL then loads argument 0 (the delegate) and argument 1 (the object after Isinst) and does a Callvirt on the delegate type's Invoke. That covers static methods, instance methods and closures uniformly. It costs one extra indirection per call, which is fine. Closed-over delegates created this way are a supported CreateDelegate overload, and the first parameter being a reference type makes the binding valid.

Next, the blocking sends. Both Send overloads call BRPop with a TIMEOUT constant instead of the sender's Timeout value, so the configured timeout has no effect. I'll pass (int)Timeout.TotalSeconds. I still need to check how Timeout is declared and defaulted, and whether a zero value would turn into an infinite block on the Redis side. The typed Send<TRequest, TResponse> then indexes messages[1] directly, so an unanswered request surfaces as a NullReferenceException. I'll check for null and throw a TimeoutException naming send.Key and the timeout. The other overload already null-checks messages before reading responseData, so it only needs the timeout change.

Then the resource leaks. In the Connection getter, when the cached client for the thread exists but is disconnected or HadExceptions, it gets replaced without being disposed, so its socket stays open. I'll dispose it first; a null client also reaches this branch, so the dispose needs a null check. When redis-server.exe is extracted, the manifest resource stream is never closed, so wrapping it in using is enough. The single stream.Read call stays as it is. In ProcessEvent, the success path calls RegisterWaitForSingleObject again without unregistering the previous handle, while the else branch already unregisters. I'll unregister before re-registering. The registration is execute-once, so Unregister(null) on a handle that has already fired should only release resources. It is worth confirming that _handle is never null at that point.

Other parts of the codebase are being tidied alongside this work, so the Redis part stays focused on these fixes. The test registrations switch to lambdas, which exercises the new wrapper path for both Register overloads.

For tests, the existing send/receive and fault tests should keep passing now that they go through capturing lambdas. A new test sends a Note-to-Note request that no handler is registered for. Run on a Task, it should fail with an AggregateException wrapping TimeoutException within a generous wait. That pins down both that the null reply no longer escapes as a NullReferenceException and that the configured timeout is honored, rather than the blocking pop waiting indefinitely.